Several client files carry `using` directives for namespaces they no longer reference. Examples are the old request authorization and client request service namespaces, the expense DTOs and the models enum namespace. These produce compiler warnings and make it harder to see each file's real dependencies. Please remove them while shared types are being reorganized.

This client service file imports `RaldaTor.Client.Request.Authorization`, `RaldaTor.Client.Services.ClientRequestService`, `RaldaTor.Shared.DTOs.ExpenseDTO` and `RaldaTor.Shared.Models.Enum`. As far as I can tell, nothing in it still uses them. It works with appointment, auth and ZALRIVO service and company-profile DTOs plus the response wrappers. Shared enums are being gathered into a `RaldaTor.Shared.Enum` namespace, and the DTOs now point there. So the `Models.Enum` import is probably dead here, and the others look like leftovers. Removing them clears the warnings and untangles the file from namespaces that may be moving.

I'll keep every directive the file actually needs, including `System.Net.Http.Json` and the static `WebRequestMethods` import, which I'm leaving alone for now. Sibling files get the same cleanup. The risk is an extension method or type that resolves only through one of the dropped namespaces, so I need a clean build to confirm nothing breaks. There is no behavioural change to test beyond successful compilation.